The daily gift wheel test repeats itself. The same sequence of clicks and frame waits, which confirms the purchase popup, closes and reopens the wheel, then spins gold, is written out twice in full. The expression that works out how many coins a spin awarded is also copied into two assertions. Both copies have to be edited together whenever the UI path or the event fields change. I want the test cleaned up so each of these is stated once. The test's behaviour and its assertions must stay exactly as they are.

At present, the wheel test calls Session.Run twice with an identical literal list of steps. Those steps click the confirm button on PurchaseSuccessfulPopup(Clone), close DailyGiftWheelPopup(Clone), click wheelSpinButton and then spinButtonGold, with frame waits between them and "frames 900" at the end. After each run it reads the last "spinEvent". In two places it computes the coin prize with the same inline ternary: if itemName equals "COINS", it casts itemAmount to int, otherwise it uses 0. The first use updates the running coins total after subtracting DAILYSPIN_SINGLE_BUTTON_COST. The second checks that a golden spin leaves coins changed only by the prize.

I'll put the steps into a local string array and pass that array to Session.Run both times. This assumes Session.Run takes a params string array, which the existing varargs calls suggest. I'll also add a static local function, CoinsWon, that takes the spin dictionary and returns the coin prize. I'm choosing a local function over a private helper on the test class because nothing outside this test needs it. Keeping it static also guarantees it captures no test state. The dictionary type is written fully qualified, which probably saves touching the using directives at the top of the file.

The behaviour has to stay identical. That means the same steps, in the same order, with the same frame counts, and the same arithmetic, including the cost subtraction on the paid spin. The assertions on "MAP_PAID", on the Golden_Spins count falling to 0, and on the coin totals stay as they are. If the test passes as before, that is enough to show the refactor is neutral.